The SSH tests only work against an sshd on 127.0.0.1 port 2222, plus 2223 for the key-then-password case. Those numbers are fixed in the test code. If those ports are already in use on a machine, or when several test runs share a host, the tests cannot be pointed anywhere else. I want the port chosen through an SSH_PORT environment variable, with the second server on the next port up. When the variable is not set, the tests should keep using 2222 and 2223 as they do today.

Right now the SSH test class sends everything to fixed ports. The `Connect` helper has a default `port = 2222`. The partial-success section of the auth test passes 2223 in three calls: the `both` config, the `keyOnly` config that should throw `SSHAuthenticationException`, and the retry. The class comment and an inline comment also name these numbers. The sshd is started by test.sh, so the test side and the script have to agree on the ports. Probably test.sh also needs to export SSH_PORT and start both servers from it, and I still need to check that.

I'll read SSH_PORT once into a static readonly `Port`, falling back to "2222" when it is unset, and parse it with int.Parse. A malformed value will then throw when the class loads, which seems fine for a test setting. A C# default parameter has to be a compile-time constant, so `Connect` can't default to `Port` directly. Instead the default becomes 0, meaning "use the configured port", and the helper resolves `port == 0 ? Port : port`. I could have made every caller pass the port explicitly, but that would touch many more call sites for no real benefit. Port 0 can never be a real port for connecting, so it works safely as a sentinel.

The second server becomes `Port + 1` rather than a second variable. That keeps the setup to one knob and matches the current 2222/2223 pairing, so the unset case behaves exactly as it does now. The comments should say SSH_PORT and "the second port" instead of literal numbers. The main check is that with SSH_PORT unset the tests connect where they did before. Set to another base, both the main server and the key-plus-password server should be reached at base and base+1.